Only the linear interpolator tests can put a stored animation into the test database, through a private helper with the author, category and licence flags fixed. The new composer tests need several animations with different categories, authors, private and non-commercial settings, and real start and end images. Every wizard test should be able to seed such animations the same way.

Today the LinearInterpolatorTests class has its own private Store method. It inserts an Animation row for author 'ann' in category 'greetings', with images 's.png' and 'e.png' and zero licence flags. The clip lasts one second, and an OrientationInterpolator drives hanim_l_elbow between two given X3D angles. A PositionInterpolator on humanoid stays at the origin. The composer tests need the same shape of row. They also need to vary the category, author, isPrivate and nonCommercial, because the composer's licence filter decides which categories and animations appear. So I will move the helper into the shared Wizard base class as StoreAnimation. Defaults of "greetings", "bob" and 0 keep the simple calls short. The old helper's fixed author was 'ann', so the interpolator tests will now store rows under "bob" by default. I should check that nothing there depends on the author.

The image paths become 'Animations/start.png' and 'Animations/end.png'. The composer loads them from under Application.StartupPath when an animation is picked, so the composer tests have to write those files first. LinearInterpolatorTests drops its private copy and calls StoreAnimation instead. Values are still concatenated into SQL with doubled quotes, which is fine for the fixed test inputs. The new tests should pin down that the offered categories follow the licence rule with and without the non-commercial box.